dungeon_infoClass's Load and Save still compare the save type against the nested enum inside globalVals. globalVals now stores its save type as the shared top-level SAVETYPE, so this file no longer compiles. Dungeon stats must keep loading and saving on local saves.

Load and Save in dungeon_infoClass only touch ES2 when globalVals.saveType equals globalVals.GAMESAVETYPE.local. globalVals is now a static class whose saveType field is typed as SAVETYPE, a standalone enum. The new tests already assign SAVETYPE.file to it, and they do that the same way gameState.Awake does. The old nested enum reference no longer resolves, so I point both comparisons at SAVETYPE.local. The rest of each method stays as it is: the "gmisc.rw?tag=lInfo_d" + id tag, the dictionary keys, and keeping the current values when a key is missing.

I am not adding a global alias or a compatibility nested enum. One enum is simpler than two that could drift apart. Other files that still use GAMESAVETYPE need the same edit, and I still have to search for them. A test should set saveType to SAVETYPE.local, save a dungeon_infoClass, and reload it to check that the values match. A second test should confirm that a non-local type leaves the fields untouched.